The host's request-handling code wraps envelope-mode rejections (early contract-option errors and schema errors) through a helper named `huk`. The name tells a reader nothing about what it does, and the comment that explains the envelope-only path refers to it by that same opaque name. Give this helper a descriptive name that says it builds the host envelope for a result, and update its call sites and the comment to match. Behaviour must stay exactly as it is. The goal is that the rejection paths can be read and reviewed without digging into the helper.

Right now, when `flag` is true, the early-rejection path builds a `rejected` object with an `error` member and passes it to `huk`, along with state, the canonical diag categories, `hasJsonDotPath`, the canonical summary heavy keys, operation, requestId, targetOption, asyncEnvelope and a trailing null. The schema-error path does the same with `errTail`. It wraps the result in `NewChoice1Of2` with the flag fixed to true, because, as the comment says, `schemaTripleEarlyErr` stays None when the flag is false. So `huk` is the step that turns a bare result into the host envelope. The name hides that, and the comment "Only envelope-mode rejections go through huk" reads like jargon.

I'm renaming it to `ToHostEnvelope`, which names what it produces and fits the surrounding vocabulary (`asyncEnvelope`, "envelope mode"). I considered adding a thin wrapper with the new name and leaving `huk` in place. I'm not doing that, because two names for one thing is worse than one clear name. The argument list and order stay as they are, including the null last argument, so the call sites change only in the identifier. The non-envelope `else` branch is untouched.

The helper's definition has to be renamed as well. I also need to search the project for any other callers of `huk` in this file or elsewhere, because the compiler will flag any I miss. The nearby files doing similar helper-object renames need no coordination with this one. A test should pin down that the envelope-mode early rejection and the schema-error rejection produce the same JSON envelope as before. For the schema path, it should also check that the returned flag is still true. In non-envelope mode the unwrapped form should still be returned.